"Data as INSERT" writes values that SQL Server misreads or rejects. Under a culture like German, decimals come out with a comma. Binary columns and dates are not written as SQL Server reads them in every language and date setting. The generated script should run the same on any server, whatever culture the client or server uses.

Right now the scripter turns the numeric column types (float, byte and the others in that branch) into text with row[i2].ToString(), which follows the current culture. Under de-DE, 2.5 becomes "2,5". Inside a VALUES list that is either a syntax error or two separate values. Booleans already map to 1 and 0. Every other type, byte[] and DateTime included, falls through to the final else branch, and I believe that branch quotes whatever the value's string form is. For a byte array that gives a type name, not data. For a DateTime it gives a culture-dependent date that SQL Server may parse in the wrong order, depending on language and DATEFORMAT.

I'll format numbers with Convert.ToString and the invariant culture. byte[] becomes a 0x hex literal, with BitConverter.ToString and the dashes stripped. DateTime becomes a quoted yyyy-MM-ddTHH:mm:ss value with an FFFFFFF fraction. That ISO form reads the same under any setting, and dropping trailing zeros keeps it valid for datetime, not only datetime2. The test runs the export under de-DE and expects 0x0102FF, '2019-06-01T12:30:45.5' and 2.5.